The enum members used for import error codes and file types no longer line up with their current definitions. Code that references the old names, such as FailedSendingFile and LmFileType.MarkFile, either fails to build or reports the wrong meaning. The references need to match the renamed members so that send failures still surface as FailedSendingFile to callers.

In this file, when writing or sending a marking file fails, the catch blocks set MarkFileImportErrorCode.FailedSendingFile on _result if one was given, and return false in both cases. The success path registers the file as LmFileType.MarkFile. Both names are out of step with the enum members now used elsewhere. The error-code mapper maps FileSendFailed to ResultCode.FailedSendingFile, and the other actions use names like DxfFile, VecFile and FontFile. I switch to FileSendFailed and LmFileType.MarkingFile. I don't add aliases, because every other call site is moving to the new names too.

The behaviour should stay the same. The null check on _result remains, and false is still returned. The comment still says FailedSendingFile, which now matches only the ResultCode and not the enum member. That wording probably needs a look. A test should force a send failure and check that the mapped ResultCode is FailedSendingFile. It should also check that a successful send registers the file under the marking-file type.